When a skill intro screen is shown, its fade-in, grow animation and fade-out all start together and use one shared timer. The result is that the screen flickers or vanishes early, because both fades write the canvas alpha at the same moment and the grow keeps resetting the clock. The intro should fade in and grow, and only then fade out, so the sequence plays cleanly every time.

ShowIntroScreen starts StartShowScreen, ScaleUp and FadeOut in the same frame. They all use the class fields t and d, and each coroutine resets them when it begins. ScaleUp sets d to 1 and FadeOut sets d to .5, so each loop's end time depends on which coroutine wrote last. The two fades also write canvasGroup.alpha in the same frames, so which fade wins is more or less random. I'll fix this in two parts. First, ScaleUp gets its own local t and d so the grow runs on a private one-second clock. Second, FadeOut waits one second before it resets the shared timer, which means it only starts once the grow is done. The fades then run one after the other and can still share the fields.

I'm choosing this over chaining the coroutines inside ShowIntroScreen because it keeps the three StartCoroutine calls as they are. The wait does assume the fade-in finishes within that second. I still need to check its duration in StartShowScreen, since that isn't settled here.

The summary comment and the comment in ShowIntroScreen need rewriting so they describe the new timing.

A test should confirm that alpha never drops during the first second, and that the scale reaches its end value before the fade-out begins.